When a spider has been killed and the block exit reuses it in the next block, spending a new life moves that spider away from where the block placed it. It should stay put, so the revived run faces the layout it was given.

In Spider, OnEnable resets _playerEnter and _once but leaves tempPos alone. A spider that was killed and later handed to the next block is re-enabled with whatever tempPos it held from its previous life. When the player takes a new life, that stale value probably gets applied to the spider's transform, so it jumps away from the spot the block gave it. I could clear tempPos where the spider dies or in the block hand-off code. But OnEnable is already where this per-activation state is reset, so clearing tempPos to Vector3.zero there covers every route back to active.

In HazardTests, I extend the spider-kill test past that point. The player runs through block 2's exit, boosts, swipes right and waits until x > 60. Then I check that the spider is active again and record its position. Next comes "swipe left", a wait, "tap life" and a short wait, and I assert the position is unchanged. I start the run with CoinCount=600, probably so that a new life can be bought.